The angle variables in the mesh-building code have short, unclear names: `est`, `mst` and `r`. Anyone reading the torus, elliptical wire ring or tapered prism routines has to work out which loop each angle belongs to, whether it runs around the major circle, the ellipse, the wire cross-section or the sides. `r` looks like a radius even though it is an angle. I want each angle named for what it measures, so the geometry reads at a glance. Generated meshes, vertex order, UVs and colours must stay exactly as they are now.

The torus builder in `MeshData` has two nested loops. The outer loop computes `est` from `i / segments` and uses it for the `outward` direction and the `circleCenter` on the major circle. The inner loop computes `mst` from `j / sides` and uses it to mix `outward` with `Vector3.forward` into the surface `normal`. The elliptical ring builder reuses the same names: `est` is the position around the ellipse that feeds `cs`/`sn` and `ringCenter`, and `mst` is the angle around the wire's cross-section that combines `outward` with `normal0`. In the prism-style routine further down, `r` is the angle for each side. That is misleading, because that function also works with `topR` and other radii.

I am only renaming these locals. In the torus, `est` becomes `majorAng` and `mst` becomes `minorAng`, which match the `major` and `minor` radii already used there. In the ellipse routine they become `ellipseAng` and `wireAng`, which match `wire` and the comment about a wire around the ellipse. The side angle becomes `ang`. I considered one shared pair of names across both ring functions, but the ellipse case is not a torus, and its comment says the cross-section is not a growing circle. Distinct names keep that difference visible.

Each new name is local to its loop body. I need to check that none of them shadows or collides with a field or an outer local; `ang` especially could clash in a larger method. Every use gets the same replacement, so the formulas for `outward`, `normal`, `ringCenter` and the shading stay identical. The UV expressions use `i` and `j` directly and are untouched. This cleanup goes together with similar renames elsewhere: the body shadow's `floor`/`ceil`/`X3`/`norm`, `Relit`'s `b`/`b2`, and the gate `STZ` in `Parts`. Those are separate edits with the same goal of readable names, so no callers are affected.

Since behaviour should not move, a regression check should build a torus, an elliptical ring and a prism with fixed parameters. It should then compare the vertex positions, UVs, colours and triangle indices against values captured before the rename. Exact float equality is reasonable because the arithmetic order does not change.